The website import places every page at the same menu level, so a site's structure is lost after import. A page that the home page's menu does not reach, and that is only linked from another page's body text, should end up below that page rather than beside it. Pages in the menu should stay siblings of Home. The import test should cover this hierarchy, with a third page reached only through a text link, and should also check the page count.

The import test builds a small static site with index.html and about.html. It loads the resulting project, finds Home, and checks that "About us" exists somewhere in the deep page list. It also checks Home's Content container layout and article texts, and checks that WebProjectStatistics reports two pages. Nothing checks where pages sit in the tree. That is why a flat import passes, even though it loses the site's menu levels.

I'm extending the test rather than adding a separate one, because the site fixture already exists. I'll change About us's text to include an anchor to team.html and write team.html with its own post. The team page isn't in any menu, so it can be reached only through the body link, and that should put it one level down under About us. I'll collect the deep page list into a dictionary keyed by Name. Names are unique in this fixture, and ToDictionary will fail loudly if that stops being true. Then I'll assert that About us shares Home's ParentID and that Team's ParentID equals About us's ID. The total count goes from two to three.

The importer probably needs work to meet this: tell menu links apart from content links, and parent pages found through content under the page that links to them. I still need to look at how the crawler assigns parents today. The assertions on Home's Content container, paragraph, column and articles stay the same. They must keep passing, which makes sure the added link in About us doesn't disturb how Home's posts are extracted.